Forms built on frmMaint have to spell out every argument when they show a status message or change whether a control is editable. A new form that reports "There are no leave adjustments entered." as an error with just the message and an error flag cannot compile against that. Short calls should work: clearing or showing a message, optionally as an error with a detailed tool tip or as a warning, and setting editability without passing ClearValue.

Today ControlEditable takes ClearValue as a required argument, so every caller must pass it even though most only want to toggle editability and requiredness. I make ClearValue optional, defaulting to False, so that a call that omits it never wipes the control's value. The existing StatusMessage takes a message, an error flag and a detailed message, and warnings go through a separate StatusMessageWarning that takes a message and a tool tip. That leaves callers writing StatusMessage("...", True) or wanting a warning by name with nothing to call.

Rather than loosening the existing overridable overloads, I add one non-overridable overload in which every part is optional. When Warning is set it passes the message to StatusMessageWarning and uses DetailedErrorMessage as the tool tip. Otherwise it forwards to the three-argument StatusMessage. That forwarding call supplies all three arguments, so VB overload resolution should pick the existing overload over the one with optional parameters, and it cannot recurse. A call with no arguments clears the message. I still need to check that the existing StatusMessage declarations use matching Overloads modifiers, and that no other signature becomes ambiguous with a one- or two-argument call. A test should pin down four cases: the no-argument clear, a two-argument error call, a warning call with a tool tip, and ControlEditable leaving the value intact when ClearValue is omitted.